When a mod path is listed for a specific realm such as "RU" and an any-realm path also exists, the realm's path ends up in the shared any-realm list. RU then receives the wrong archive and other realms lose their fallback. Each realm's own paths should stay separate, and realms without their own paths should keep falling back to the any-realm list.

Right now `Add` gets its list through `this[realm]`. That indexer falls back to the any-realm list, so a new realm-specific list is only created when neither the realm nor any-realm has an entry. Suppose "any.zip" is added first and "ru.zip" is added for "RU" after it. The lookup for RU returns the any-realm list and "ru.zip" is appended there. RU never gets a list of its own, and every realm falling back to any-realm now sees "ru.zip" as well.

The fallback is correct for readers, so I'll leave the indexer alone. `Add` should not go through it. Instead it should call `Items.TryGetValue(realm ?? AnyRealm, ...)` and create the list on a miss. A null realm still maps to `AnyRealm`, so any-realm adds behave as they did before. A test should generate paths for an any-realm "any.zip" and an "RU" "ru.zip". It should then check that RU yields only "ru.zip" and that "EU" falls back to only "any.zip".